When the detail list loads, the screen freezes until every block's data has been fetched. The view stays unresponsive for the whole parallel load. It should keep responding while the blocks load, and the results should still be combined in block order.

Right now the method starts each task in viewTaskExecuters and then calls Task.WaitAll. That blocks the calling thread, which in this View is probably the UI thread, until every block finishes. The view cannot repaint or take input in that time. If any block tries to marshal back to that thread, the load could deadlock. Switching to await Task.WhenAll hands the thread back while the blocks run. This assumes the enclosing method is already async or is made async, and I still need to check its signature and callers.

After the await, every task has completed. Reading task.Result in the foreach therefore does not block. The list is still appended in block order, so DISP_NO stays ascending block by block. Failure behaviour is different: await rethrows the first inner exception rather than an AggregateException. I update the comment to say this. Any caller catching AggregateException needs a look. A test should pin down the result ordering and that a failing block still surfaces an exception.